The image Resize extension requires both a width and a height, so a caller that knows only one dimension, such as a fixed height for an icon, has to compute the other itself. Resize should accept either dimension alone and keep the image's aspect ratio.

Today Resize(image, width, height) always builds a Bitmap of exactly width by height and draws the image into it with HighQualityBicubic interpolation. Any caller wanting a proportional scale has to repeat the aspect-ratio arithmetic. I'll make both parameters nullable ints instead of adding overloads. Overloads taking only a width and only a height would have the same signature (image, int) and could not both exist. With nullable parameters, a call passing two ints still compiles and behaves exactly as before.

The missing dimension comes from integer math: the other side times the given size, divided by the matching original side. Multiplying before dividing keeps precision, and the result truncates. If neither is given, the original size is kept and the image is just copied. A very small target can truncate to 0, which would make new Bitmap throw, so a test should cover tiny sizes. Tests should also check both one-sided cases, the both-null case and the unchanged explicit case. Existing callers probably still compile, but I should check them.